On Mono, the add-in does not see what the external licence wizard writes to the product's registry key. It keeps acting on the values it read or wrote itself before the wizard ran. The outcome after the wizard should follow the wizard's answer, as it does on Windows, even when the key already held a value beforehand.

LaunchLicenseWizard starts the wizard process, waits for it to exit, and then reads "Reg" under HKEY_CU_Path to decide the state. On Mono the key's values stay cached in this process until both its read handle and its write handle are closed. So a "Reg" value already present before the click hides whatever the wizard wrote. The current S8 test never catches this. It leaves "Reg" unset and only asserts that it is still Null afterwards, so a stale read and a fresh read look the same. I will open the key under CurrentUser twice, once read-only and once writable, and close each handle, both before starting the wizard and after it exits. Closing before the wizard writes this process's pending values out. Closing after it makes the wizard's values visible to the read. The subkey path should be built from Publisher, ProductName and ProductVersion, and it probably needs checking against HKEY_CU_Path.

I will put this in a small private helper instead of changing the registry reads themselves, which stay as they are. The S8 test should seed "Reg" to 1 before the click. After the click it should assert that "Reg" reads back as 0, probably what the fake wizard writes when it refuses. It should also assert that the copy is unlicensed and in demo mode, with RegAct still 1, one welcome, and no messages.